The race-details tests leave some behaviour unchecked. The tutorial test only starts a race with a plain pull, so nothing shows that a pin car's start (a drag, then a tap on the pin in the screen middle) leaves the start minigame finished without counting as a tutorial side. While time climbs back after the tutorial, the test only checks that the cars stand still at zero time, not that they move at the slowed pace. The sound pause test never checks that a one-shot playing at pause time resumes, or that a sound played during the pause keeps its hands off the paused sources.

Today the tutorial test reaches the race through `ToRace(s, false)` and starts it with the `PULL` drag. It then taps the left side, waits for the right-hand hint, and checks that `Time.timeScale` sits at 0. While time is stopped it checks that `Opponent1` does not move over 20 frames. That check is nearly free, because at zero time scale nothing moves anyway. The stretch that matters is the one-second climb back to 1, and no test watches the cars there.

The pin car has a different start, and I want the tutorial checked against it. The start is a drag down, then a tap on the pin at the spot the `Tutorial_touch` hint marks. That tap lands in the screen middle and should steer no side. So once the pin car is on the track with the tutorial not yet done, `RaceLogic.start_minigame_active` should read False and `tutorial_right_done` should still be False. I need a small helper that does the drag, waits, reads where `Tutorial_touch` stands, and returns the tap plus a `show RaceLogic`. I won't hard-code the tap point, because the hint's position is the only reliable place for it. I'll use `s.ToRace` with `CarsNames.PINCAR_RED` and `tutorial_done: false`. The second race in the same test loads the saved data again, so it probably runs the pin car too and must start the same way, not with `PULL`.

For the climb back, after the right-side press and 24 frames the scale is already asserted near 0.5. From that point I take `Opponent1`'s rigidbody, note its position, and work out how far it would travel at full speed over ten frames. That is its velocity magnitude times 10 times 0.02, probably the fixed step. The distance it really covers should fall between 0.4 and 0.8 of that. The scale keeps rising from half, so the true share should sit somewhere in that band. The band is wide on purpose: it allows for the car's own speed changes and still fails if the cars ignore the time scale or stay frozen. The remaining 20 frames bring the total back to the 30 used before, so the checks that the scale is 1, that `Tutorial` is disabled and that the right side is done keep their timing.

The audio test pauses everything and resumes. It checks that the music comes back and that the click, the boost and the destroyed radio do not. Two cases are missing. First, a one-shot such as `STAR_PICKUP_1`, started one frame before the pause, should be held and then heard again on resume, so I expect `sound PlayerData: star_pickup_1` in the resumed output. Second, a sound played while the pause holds its sources, here `CLICK_2`, must not take one of those held sources. If it did, the held star pickup would be lost and the resume line would not appear.

I'll leave the existing negative checks on click_1, boost and the radio as they are. I'm not adding a check on click_2 itself. The claim under test is only that it takes no held source, and whether it plays at once depends on how `PlaySound` behaves during a pause, which I'd want to read before asserting anything.

Whatever fails here points at game code, so those parts still need a look. That means the pin start's tap handling and whether it feeds the tutorial sides, the car movement under a scaled time step, and how the sound manager picks a free source while paused. The tests should pin down observed behaviour only, and leave the mechanism open.